When fetching the price list or offer fails and nothing comes back at all, the update does not stop with the "Błąd pobrania cennika/oferty!" message. Instead it goes on with missing data. It should stop cleanly. The error-list window and the error-file writer should also release their resources properly.

Right now, after `ZwrotnicaCennik.ZwrocCennikOferte` fills `cennik.Cennik`, the guard only returns the error string when the array is non-null and has length zero. A null result, which is probably the more likely outcome of a failed fetch, passes the check and the code carries on. Later uses of `cennik.Cennik` would then probably throw a NullReferenceException rather than show the readable message. I will make the guard fire when the array is null or empty, so both cases return "Błąd pobrania cennika/oferty!". Catching the exception further down would also work, but it would hide the real cause.

Separately, the modal `FmBlad` shown with `ShowDialog` is never disposed. I will dispose it once the dialog closes. A `using` block would dispose it as well, even if `ShowDialog` throws. In the same spirit, the error-saving code in the other file gets its `StreamWriter` wrapped in `using`, so the file is closed even if a write throws. Tests should pin down that a null result and an empty array both return the error text.